When a paired weapon (two one-handed weapons combined into a single item) is dropped on the ground or hung on an item stand, only one weapon model appears, not the crossed pair a player sees while holding it. The dropped item and the item-stand display should both show the two halves crossed, and the stand should show exactly one such crossed visual, so the pair reads clearly wherever it ends up.

Pairing builds a combined item that PairCore.IsPair recognises, and the held visual probably already renders both halves. A world drop, though, instantiates the item's m_dropPrefab and assigns m_itemData after Awake, and an ItemStand builds its attachment from the item on SetItem. Neither path knows about the pair, so each probably spawns the base prefab's single model. I want a crossed-halves child, which I plan to name vga_pair_x, attached in both cases. For drops the item data only lands after instantiation, so the attach has to run a little later, say on the next update or a start-type hook, and not in Awake. That is why a test should let the host tick for about 0.1 s before it checks. For stands, SetItem may refresh the visual more than once, so the hook needs to be idempotent and must not stack duplicate children.

A test should pair a SwordIron with an AxeBronze, drop a clone, and assert that the child exists after a short run. It should then build an ItemStand with a ZNetView, call SetItem, and assert there is exactly one vga_pair_x anywhere under it, counting inactive children. Cleanup should split the pair and remove any granted items even when an assertion fails.